The managed wrapper classes for choice and delta definitions cannot be created from the matching native definition structures. Other code working with native EBD data needs to wrap an EBDChoiceDefinition or EBDDeltaDefinition pointer in its managed counterpart, the same way the base definition wrapper already accepts a native pointer.

ChoiceDefinition reports MCT_CHARACTER from GetColumnType and DeltaDefinition reports MCT_NUMERIC, but neither class has a way to be built from its native structure. The base class probably has a constructor taking an EBDDefinition pointer. Without a matching constructor on these subclasses, the code that walks native definitions and picks a managed type cannot instantiate them. I plan to add a protected internal unsafe constructor to each class. It takes the specific native pointer type (EBDChoiceDefinition* or EBDDeltaDefinition*), casts it to EBDDefinition*, and passes it to base.

Typing the parameter to the specific struct keeps callers from handing over the wrong kind of definition. The cast assumes each struct begins with the base layout, and I still need to check that in the native headers. A null pointer simply passes through to the base, so any check belongs there. The factory code in other files has to call these constructors. A test should wrap native choice and delta definitions and confirm GetColumnType returns MCT_CHARACTER and MCT_NUMERIC respectively.